When a player leaves and someone else takes the same slot, the orders the old player had queued for the round still waiting can be sent out later as if they came from the newcomer. Separately, a player who joins while a round is being broadcast can get that round twice, once in the replay of stored packets and once live. Every node must see each round exactly once and see nothing from the slot's previous occupant, or the replayed games drift apart.

Today the slot assignment creates the C_Wezel, starts it and runs TransferAktualnegoStanu with no shared lock around the whole step. The replay itself holds the paczki_rozkazow lock. RozgloscRozkazy takes that lock only to append the packet, and then sends to every node with stan == 2 after releasing it. So a node that becomes active between the append and the send loop probably gets the packet in its replay and again from the broadcast. Also, rozkazy_odebrane[i] is never reset when a slot is handed out. If the previous player's batch was waiting because another player had not sent yet, that batch stays in the slot and is later merged into a round under the new player.

I'll have the broadcast take the lock once around both the append and the send loop. Slot assignment will take the same lock around clearing rozkazy_odebrane[i], creating and starting the node, and the replay. A round is then either already stored and goes out in the replay, or it is appended after the replay and sent live, but never both. I considered only checking for duplicates on the client. That would leave the server sending inconsistent streams, so closing the window at the source is cleaner. The sends now happen under the lock. Wyslij probably only queues into dowysylki, but that is worth a check, since a blocking send would stall slot assignment. The node's own clearing of dowysylki also needs its lock.

A test should reproduce the stale case. Hold the round with a silent player so the leaving player's batch sits in rozkazy_odebrane. Put a new player into the same slot, let the round complete, and assert that the old batch text never reaches an observer.